Map surfaces draw wrongly when only the X axis is reversed: triangles get back-face culled and disappear. When both axes are reversed, culling is switched off for no reason. The map path should decide culling from both axes, the same way the intensity path already does. The layer drawing call also must never get a negative start layer.

Right now the map drawing path turns culling off with Cull.None only when m_yAxis.m_bReversed is set. It ignores the X axis. The existing comment even says this differs from the intensity path, which looks at both axes. Reversing one axis mirrors the geometry and flips the triangle winding. Reversing both flips it twice, so the winding is back to normal. So the right condition is that exactly one axis is reversed, which is Y XOR X. I'll use that rather than an OR of the two flags, because with OR the both-reversed case would keep culling off for no reason. The same mistake exists in the sibling charting classes, so they need the same fix.

Further down, DrawMapToCurrentSurface gets intensitySeriesBeforeLayer as its start layer. Probably this value can be negative when no intensity series sits before any layer. I'll clamp it with Math.Max(0, …) so drawing starts at layer 0. Tests should cover four cases: neither axis reversed, only X, only Y, and both. Each should draw the expected triangles. A further test should check that a negative split index still draws every layer.